The terrain setup code in the level-start scripts contains dead and noisy bits. Some locals are fetched and never used: a TerrainEditor2D lookup on "startTerrain", and copies of the EdgeCollider2D points made right after UpdateCollider. Some level arithmetic also has redundant parentheses or a pointless "*1". I want these tidied so the code is easier to read and wastes no lookups, with no change in behaviour.

In the terrain randomizer's setup, after CreateTerrain and RandomizeTerrain, I fetch the TerrainEditor2D component of "startTerrain" into `ter`. Later, after UpdateCollider, I copy EdgeCollider2D.points into `vec`. Within the lines I'm working in, neither local is used again. The position of "startTerrain" is still read into `pos` and is needed for the z coordinate, so that Find call stays. The same unused `vec` copy sits in MyTerrainScript right after its UpdateCollider, so I'll drop it there too. Each removal saves a component lookup, and dropping `vec` also saves an array allocation. Neither has side effects the game relies on, except that GetComponent<EdgeCollider2D>() would have thrown if the component were missing, which probably never happens.

The MainMaterial index has an extra pair of parentheses around currentLevel, and PlayerScript's speed multiplies currentLevel by 1. Both simplify to the same value. I'm leaving the CapMaterial expression alone, because there its parentheses make the add happen before the modulo and the cap stays one material ahead. No tests are needed beyond checking that levels still load with the same materials, speed and positions.